On the main fan selection window, the motor frequency, phase and pole boxes start out empty. Until someone fills them in, the search and the result have no motor to work from. Editing the discharge or suction pressure, or switching the pressure unit, does not run the search again, so the model list can be stale. Picking a model also leaves the motor power choice wherever it was. It should start at the smallest standard motor that covers the model's motor power. The window should start with a 60 Hz, three-phase, four-pole motor and keep the list and result current.

Right now the load routine fills in a default temperature and the pressure unit index, but leaves cboMotorCycle, cboMotorPhase and cboMotorP blank. Capacity edits already run CAPACITY_CHANGE_CMH. In this file, though, nothing handles tbPressDish, tbPressSuct or a change of cbommAq, so BASICINFO.cbommAq stays as it was at load and no new search runs. lvModel_SelectedIndexChanged goes straight to SelectModel, so the motor kW in the result is whatever cboMotorkw happened to hold. I fill the three motor boxes only when they are empty, so a value that is already there stays. LoadHPCombo probably filters the standard motors in 모터P by Hz and pole, and that needs these values set.

For pressure, one handler covers both text boxes and the unit combo. It skips while DATA_LOAD is set, so reading a project does not fire searches. It stores the unit, refreshes the mmAq display through tbCapacitymmAq_DSP, then calls ReSearch(True). Since a TextChanged can fire while a search is filling fields, ReSearch also has to bail out while MODEL_SEARCH_PROCESS is set. It should also ignore non-forced calls while RetriveSTS is building a picked model's result, so that setting cboMotorkw during selection does not loop back into a search.

On selection I reload the motor list and walk it, picking the first entry whose Val reaches SearchData(...).모터KW. That only gives the smallest covering motor if LoadHPCombo lists motors in ascending order, which I still need to check. If no motor is large enough, the selection is left alone. The test fixture moves to a 3600 rpm curve with lower pressures and four-pole 60 Hz standard motors. Tests should check the 60/3/4 defaults, that a pressure edit re-runs the search, and that picking a model preselects the smallest standard motor at or above its power.